The envelope curve description symbols (solid and hollow circles, squares, upward and downward triangles, the horizontal cross line, the simple cross and the window cross) all come out as plain dots in diagrams and printouts. Because of this, readers cannot tell the envelope curves apart by their markers. Each of these symbols should be drawn as its own shape. The solid variants should be filled and the hollow variants outlined, matching the conventions used in the descriptions and on paper. The enum documentation should describe the new behaviour instead of the dot fallback.

The symbol switch already has drawings for shapes such as Dot, which fills an ellipse centred on cx/cy, and Cursor. The envelope curve members of SymbolShape have no case of their own. The enum comment says they are "drawn as a dot unless a drawing of their own exists", and none exists yet, so every one of them ends up looking like a dot. The fix is to give each of them a case in the same switch, working from the bounding rectangle r, the centre cx/cy and extent that the other cases use.

I group each Solid/Hollow pair under shared case labels and decide fill by comparing shape against the solid member. Squares and triangles only set the polygon points and the filled flag. I am relying on the common polygon handling after the switch to fill the polygon when filled is set and to outline it with the pen. That handling probably already serves other shapes, but I still need to check that it runs after every case and that it always draws the outline. Writing fill and draw calls in each case would repeat that logic.

Circles do not fit a point polygon, so I handle them directly. SolidCircle gets FillEllipse and both circle variants get DrawEllipse on r, so the solid and hollow circles have the same outer edge. The three line symbols use only the pen. HorizontalCrossLine draws a full-width horizontal line and a vertical tick of extent. SimpleCross draws the two diagonals of r. SimpleWindowCross draws the rectangle plus the centre lines. The upward triangle has its apex at the top centre and the downward one at the bottom centre.

I also update the enum documentation. A test should render each of these symbols and check three things: solid variants have filled interiors while hollow ones do not, each triangle points the right way, and no envelope symbol falls back to a dot anymore.